The CSV reader still depends on UnityEngine only to read cells that hold Vector3 lists written as "x;y;z". That ties a plain text parser to the engine. The reader should depend only on the standard library and drop the Vector3 cell format.

Right now CsvReaderAdapter imports UnityEngine and keeps a VectorSeparator of ';' next to ListSeparator '|'. Its summary promises that a Vector3 list entry reads as "x;y;z". Everything else the class does, such as the header-to-column map, quoted cells with commas, line breaks and doubled quotes, and the defaults of 0, "" or false for empty or missing cells, needs nothing beyond System.Collections.Generic, System.Globalization and System.Text. The Vector3 support is what pulls in the engine namespace.

I would remove the Vector3 format entirely, not move it somewhere else. That means deleting the UnityEngine using, the VectorSeparator constant and whatever reads Vector3 entries, and trimming the summary so it only describes '|' lists. Before doing that I still need to check that no caller or data table relies on Vector3 cells. Another file also has an unused UnityEngine import that I can drop. A test should confirm that '|' lists, quoted cells and empty-cell defaults still parse the same way as before.